The auto probe length settings (start and end, each with "from" and "to" limits) no longer match the rest of the configuration screens. When a user lacks access to one of these fields, it is made read-only but tagged with an old value-type state that the shared DTM object library has renamed or merged. The page falls out of step with the library and shows lockout differently from other pages. A locked-out probe length field should look and behave like every other locked-out field, and the page should build against the current library.

In this group box, each of the six auto probe length controls has the same three-way branch on its field properties. The first branch, probably the case where the underlying parameter is not accessible to the current user, calls SetReadOnly(true) and then SetValueType with eValueType.HIDDEN. The next branch handles !lFieldProp.bEnabled. So these fields are already read-only when locked out. Their value type, though, reports a "hidden" state, which says nothing about the actual reason: the user is locked out.

The shared DTMOm library has reworked its enums. Across the project, eValueType members such as INVALID, OUT_OF_RANGE, INVALIDVALUE and OUTOFRANGE become Invalid and OutOfRange. Several different markers once used for lockout (NO_CHANGE, evviraNone, UNINITIALIZEDVALUE) all become a single Locked value. ParamType comparisons move to RangeConfigParam and ListConfigParam. HIDDEN is one of the old per-page lockout markers. Unless this page follows, it will likely fail to compile, or it will keep a lockout state that no other page uses.

The fix is to replace HIDDEN with Locked in all six branches and keep the SetReadOnly(true) calls. I considered mapping HIDDEN onto whatever the library's nearest "not shown" state is. That would hide rather than lock fields that the user should still be able to see, and it would break from the other pages. Those pages pair SetReadOnly(true) with Locked, including the "EngLockout" comments on the reference threshold page. Locked is the one meaning every lockout site now shares, so I use it here too. I also leave the control structure alone: the same conditions, the same order, and the same handling in the !bEnabled and default branches.

I need to cover all six controls, not just start and end. The _from and _to range controls have their own copies of the branch, and missing one would leave a single field showing lockout differently. I should also search the rest of this file and the project for any remaining HIDDEN, old eValueType names, or old ParamType names. The other changes suggest more sites exist, and any left-over name will break the build or bring back mismatched lockout behaviour.

A test should give each of the six parameters the lockout condition and check that each control ends up read-only with a value type of Locked. A second case should show that a field which is only disabled, not locked out, still goes through the !bEnabled path and is not tagged Locked. A third should confirm that a fully accessible field stays editable. If the page tests can reach the value type of a bound control, comparing it with what the installation-type and reference-threshold pages produce under the same lockout would pin down that all pages agree.